The manager's ad edit page relies on an extension-style date formatter from the `IXTEZO.ComUtls` namespace, which the shared utilities no longer match. The page should use the shared `ComUtls` date formatter so it compiles again. Start and end dates must still display exactly as before.

When an ad record loads, the page fills `txtStartDate` and `txtEndDate` by calling `FormatDateTime()` as an extension on `OBJ.StartDate` and `OBJ.EndDate`. That call only resolves if the namespace holding the extension class is imported. Elsewhere, `using IXTEZO.ComUtls` is being swapped for `using IXTEZO`. So `ComUtls` is now probably reached as a type inside `IXTEZO` rather than as a namespace, and the extension syntax likely stops resolving here. I will call `ComUtls.FormatDateTime(...)` explicitly. That is clearer than re-adding an import or keeping a member call that depends on an extension declaration, and it avoids any confusion between a type and a namespace both named `ComUtls`.

The other fields and the `chkIsFullAD` logic stay untouched. I still need to check this file's using directives, and any other callers of `FormatDateTime` across the project, so they all compile against the same helper. A test should load an ad with known start and end dates. It should assert that both text boxes show the same formatted strings as before, including for any default or empty date values the helper treats specially.